A person whose optional appearance arrays are empty, such as a groom with no hair colors or civilian materials, cannot be randomized. The body-randomizing logging indexes those empty arrays and throws. Randomizing should still work and give exactly one visible hairstyle, so that optional appearance data really is optional.

In JwRandomizedPerson the randomizing code picks each index with Random.Range(0, array.Length). For an empty array that gives 0. The two Debug.Log calls that follow then read hairStyles[hairStyleNumber].name, hairColors[hairColorNumber].name and the others directly, so an empty optional array throws before randomizing finishes. The choice of indices is already fine; only the logging is at fault. So I'll keep the Random.Range calls and route the log lookups through a small static helper that returns "none" when an array is empty. I'll also update the comment above those calls. Guarding each array access inline would repeat the check four times.

The test loads the CoupleScreen scene, finds the groom by tag and empties hairColors and civilianMaterials before the next frame, when randomizing probably runs. It then asserts that exactly one of groom.hairStyles has its Renderer enabled. This pins down that randomizing completes and that the hairstyle is still applied.